The wire command codes that this serializer decodes into ProtobufMessageCommand values are out of step with the current protocol. Code 30001 decodes as CS_LOGIN, 30099 as CS_RECONNECT, and 30100 as SC_RECONNECT. Under the current numbering, these codes mean the game-data init request, the player-state notification, and the hero-skin trial request. Messages carrying these codes get labelled as the wrong command, so handlers dispatch them incorrectly. The decoding should match the current command table.

Right now the switch on the command number in this Read overload turns 30001 into CS_LOGIN, 30099 into CS_RECONNECT and 30100 into SC_RECONNECT. The protocol has since renumbered these. 30001 now belongs to InitGameDataRequest, 30099 to NotifyPlayerStateResponse, and 30100 to ReceiveHeroSkinTryRequest. The other PBMessageSerializer partials are being brought to the same table, and several of them also map 30001 to InitGameDataRequest. A message tagged 30001 therefore decodes differently depending on which overload reads it. That inconsistency is the actual bug. I am editing the three stale case arms in place and leaving the structure of the switch alone. Every other arm nearby, such as 30002 → SC_LOGIN and 30101 → CS_SETTLEMENT_COMPLETE, stays as it is. I am not reworking the lookup into a shared table, because each overload carries its own switch and a wider refactor falls outside this correction.

I still need to check that the three enum members exist in ProtobufMessageCommand. I also need to check whether any caller still expects CS_LOGIN or the reconnect values from these codes. CS_RECONNECT and SC_RECONNECT may now be unreachable through this path. A test should feed 30001, 30099 and 30100 through this overload and assert the new enum values. It should also confirm that neighbouring codes such as 30002 and 30101 decode unchanged.